The frame-plan code that assigns column and beam positions is hard to read and easy to break. The column collections are named with a first letter that looks like a Latin "C" but is a different character. Typing the obvious name fails to compile, and searches miss them. Local names such as "fruitBowl", "comparibleResult", "rfBeamName", or an int called "column" next to Column objects hide what the loops do. There are also unused usings and a counter nobody reads. I want the naming cleaned up so the code can be maintained. Positions and reports must come out exactly as they do now.

The file builds a Frame from the selected objects. It sorts them into column inserts and beam inserts, groups the columns several times with ElementsGroup, tags each group, and then writes CompoundPosition values back into the inserts. The logic is fine. The names are not. The properties СolumnInserts and Сolumns begin with a character that looks like a Latin C but is not one. Anyone who types ColumnInserts gets a compile error, and a text search for "Column" skips every use. This is the main thing to fix. The rest is the same kind of friction on a smaller scale.

The property rename cannot stay in this file. The properties are declared in FrameData, which also sets them in its constructor and copies them from another frame. FrameAddPartsCreator reads frame.СolumnInserts, and the command class loops over plan.СolumnInserts in MarkColumns. I rename the declarations to ColumnInserts and Columns and update every reference in those places. I also search the rest of the project for the odd character, because any use I miss stops the build. That at least makes a stray reference obvious rather than silent.

Inside this file I rename locals to say what they hold. Every "fruitBowl" loop variable becomes "group", since each one is a subgroup from ElementsGroup whose Tag gets set. "comparibleResult" becomes "compareResult". In the beam numbering, "rfBeamName" is really a running number, so it becomes "beamNumber". "lastAdditionalPartLetters" is the index of the next suffix letter to hand out, so it becomes "nextLetterIndex". "ReferencedColumnNumbers" in SetColumnInstances becomes "insertGroups", which matches the comment that each group of matching inserts becomes one Column.

SetColumnVerticalPositions needs the most care. It has an int named "column" that counts levels across groups of the same column number, and it also loops with "Column elements". I rename the int to "floor" and the loop variable to "column". For that I first check that nothing else in the method still refers to the int as "column". Otherwise the new Column loop variable would clash with the int or silently take its place. The behaviour stays the same. The counter resets to 0 when ColumnNumber changes and goes up once per entry in first.Levels.Keys. It still feeds both Number in the new CompoundPosition and each Column's Floor, so the running-total rule described in the comments holds.

The rest is dead weight. The SysCollect alias and System.Security.Cryptography are not used here. The counter k in the object-collection loop is incremented but never read, so I remove it. CrossZ becomes crossZ to match local naming. I leave the mirroring check, the 2 ms logging threshold and the Stopwatch timing as they are.

Nothing here should change output, so testing means showing that it does not. The first check is that the project builds with no remaining reference to the old Cyrillic-initial names. After that, I run a plan with several columns across floors and beams with additional parts, and confirm that after SetPositionsForAll each insert gets the same RfPosition strings as before, with and without overrideExisting. The parts that most need this check are the prefix numbers and floor numbers from SetColumnVerticalPositions and SetColumnPositions, and the beam letter suffixes, because those are where I touched the counters.